The license manager wizard has three small robustness problems. After an activation error is reported on the activation page, it carries on as if activation had succeeded. Container pre-selection checks the server URL even when the ticket ID is not valid. And drawing a combo box item can crash when no item is selected.

In the next-click handler for the activation page, the error branch calls APEnvironment.MessageService.Error with _stActivationError and then falls through into the rest of the handler, starting with resetting Cursor to default. Whatever follows presumably treats activation as done. I want to leave the handler right after reporting the error. I still need to check whether the cursor stays in a wait state on that path, since the reset now gets skipped. PreSelectContainer calls ValidateUrl before it knows whether the ticket is valid. That validates, and possibly complains about, a URL that is never used. Moving the URL check inside the IsValidTicket branch keeps the early return but only runs the check when the URL is needed for CodeMeterWebCommunicationManager554.Initialize.

In the DrawItem handler, args.Index can be -1 when no item is selected, so indexing comboBox.Items throws. I fall back to an empty string and still draw the background. Tests should cover an activation error not advancing the wizard, an invalid ticket not triggering URL validation, and drawing with index -1 not throwing.